The path-flattening code in Mitania decides when consecutive points are "the same" using a tolerance borrowed from the layer-fill feature (LayerFillGeometryTolerance). Retuning layer fill would silently change how figures are flattened, closed and deduplicated. Point merging and closing-line decisions should use their own fixed tolerance of 0.0005, independent of layer fill, with no change in output today.

In this file the same tolerance drives three checks. AddLine skips a point in linePoints when it lies near the last one. A closed figure gets an explicit closing line only when its transformed end is away from its start. The adaptive cubic subdivision skips appending an end point near the previous one. All three use LayerFillGeometryTolerance, a name tied to layer filling and not to flattening, so the two features share a value only by accident. The same kind of borrowing appears in other files, such as the cubic point appender and the measurement snap check, and I fix those the same way. I write 0.0005 directly at each call site. A new shared flattening constant would also work, but these are local, fixed thresholds, and the comment near linePoints can state the number in words.

The main risk is a change in behaviour. If LayerFillGeometryTolerance does not equal 0.0005 today, dedup and closing-line decisions shift. I still need to check its current value. A test should cover the thresholds: two points 0.0004 apart merge, and 0.0006 apart stay separate. It should also check that a closed figure ending 0.0004 from its start gets no extra closing line.